The zero-consumption email routine, which builds a PDF report and mails it, is hard to read. Its variable names say nothing: the report date is called `filesave` and the pending-recharge total is called `p1`. It also creates objects that are thrown away straight after. Several other report and dashboard pages share these habits and are being tidied in the same pass. I want this method to read clearly and match the naming used on the sibling mail page. The email, subject line, PDF contents and attachment name must stay exactly as they are today.

`SendPDFEmail` starts by capturing `DateTime.Now.ToString()` into a variable named `filesave`. It then calls the `zero_cons_mail` stored procedure, fills a DataSet and takes its first two tables. If the first table has rows, it reads a single scalar from the second table into `p1` and builds an HTML header that shows that value and the date. It renders the PDF and emails it, with the date repeated in the subject and the attachment file name. Nothing here is broken. The problem is that the names mislead. `filesave` is never a file or a save; it is the date the report is stamped with. `p1` is the "Total Pending Recharge" figure in the header.

Some allocations are also wasted. The connection string goes into a local that is used once. A `SqlCommand` is built with the default constructor and then immediately replaced by one built with the procedure name and connection. `dt` and `dt1` are each initialised to a fresh `DataTable` and then overwritten by `ds.Tables[0]` and `ds.Tables[1]`. None of those first objects is ever used.

I'll rename `filesave` to `report_date`. The sibling unsuccessful-recharge mail method is getting the same name for its date variable, so the two report methods will read alike. I'll rename `p1` to `total`, which matches that sibling's new name for its scalar. The connection string can be passed straight into the `SqlConnection` constructor, and the command built in one step with its procedure name. The two tables become plain declarations assigned from the DataSet. The compiler's definite-assignment rules are satisfied because the assignments come right after `da.Fill(ds)` and before any use. I could also wrap the connection and adapter in `using` blocks or restructure the method further. I'd rather keep this pass free of any change in behaviour, so that it can be checked simply by comparing output.

The behaviour has to stay identical, so the edge cases are the existing ones. If the procedure returns fewer than two result sets, the `ds.Tables[1]` lookup still throws, and it still does so inside the existing `try`. `dt1.Rows[0][0]` is still read only when `dt.Rows.Count > 0`, so the guard's coverage does not change. Dropping the placeholder `DataTable` instances changes nothing, because the old code discarded them before any read. The date is still captured once at the top, so the header, the "Date:" cell, the subject and the attachment name all show the same day even near midnight. I'll keep every format string exactly as it is rather than alter output as a side effect.

Every use of the old names has to move with the rename. That means the `p1` declaration and assignment, the three header spots inside the StringBuilder, the `mm.Subject` line and the attachment file name passed to `System.Net.Mail.Attachment`. Missing one would fail to compile, which gives a useful check. The same tidy-up is going into other pages in this pass: the dashboard data methods with the same double-constructed `SqlCommand`, and the meter-replace web methods with unused locals and vague names. The rest of this file should probably get a look for the same patterns.

A test should pin the output, not the internals. Run against a fixed dataset from `zero_cons_mail` and a fixed clock. The generated HTML, the subject string, the attachment file name and the recipients should match what the method produced before. A second case with an empty first table should confirm that no report body is built, exactly as now.